The checker glyph's drawing code stores the width of each small square in a local variable named `cell_`. The trailing underscore and the word "cell" make it easy to mix up with the cell being drawn into. It should get a clear name, with the drawn output unchanged.

In the checker case, the code takes 0.62·r as the side of each small square. It lays a three by three grid around cx, cy, starting 1.5 squares left of and above the centre. Squares where (xx + yy) is even get the `fill` brush, and the rest get an 80-alpha brush made from fg. The comment above already speaks of "squares each 0.62·r wide, centred on the cell". So the local `cell_` is named after the wrong thing. Its trailing underscore is unclear and probably only avoids a clash with some other name. I'll rename it to `square`, which matches the comment.

This is a pure rename within one block, so the arithmetic, the brushes, the loop bounds and the `using` scope all stay as they are. Before settling on `square`, I need to check that no other local, field or parameter named `square` is in scope there, so the new name doesn't shadow or collide with anything. A rendering test, if one exists, should show pixel-identical output for the checker glyph before and after.